The world-travel map form only works on Windows. Elsewhere, opening it fails when it loads the map bitmap. Later steps also fail: the blinking lap pictures, the per-stage report map images, and the lap-finished sound. The file paths use Windows separators, and the sound goes through a Windows-only library. The form should open, show its pictures, build its report pages and finish a lap on other platforms too, with the sound simply silent there. On Windows it should keep behaving exactly as it does now, pictures and sound included.

Today the form builds every image path by appending a fixed tail such as "\Bitmap\map_1024.bmp", "\images\Ok_Chr1.jpg" or "\Report\map01.jpg" to Application.StartupPath, then passes it to Image.FromFile. The map bitmap is loaded in three places: the load routine, and the two reload routines that first clear PB_Map.Image and then load it again. The lap check loads one picture into PB_1 and the same second picture into PB_2 to PB_5 whenever Val(WK_Kaisu) is at least 1, then starts Timer1 at 500 ms. The report routine picks a sheet and a map image per WK_Point, with 20 and 0 sharing the last pair. At the end of a lap, PlaySound is called with SND_ASYNC and its return value is ignored.

On a non-Windows runtime the backslash is an ordinary file-name character, not a separator. Each of these paths therefore names a file that does not exist, and Image.FromFile throws. Because the map load sits in the form's start-up code, the form fails before the user sees anything. PlaySound is a separate problem: it binds to winmm, so the call throws DllNotFoundException no matter what path it is given.

For the image paths I write the literal tails with forward slashes. Windows file APIs accept "/" as a separator, including when mixed with the backslashes StartupPath carries there, so Windows behaviour stays the same. Other forms in the same effort take a different route and call .Replace("\", "/") on the whole concatenated string. That would work here too. But these tails are all fixed literals, so changing the literal is simpler and reads more cleanly across the twenty report cases. I am not renaming any folder or file. The names keep the same case they have now, "Bitmap", "images" and "Report". On a case-sensitive file system they must match the deployed folders exactly, and that still needs a check against the real install layout.

For the sound I wrap the PlaySound call in a Try that catches only DllNotFoundException, with an empty handler and a comment explaining that winmm exists only on Windows. The lap then finishes silently there, which matches how the rental form and the MDI system-menu code handle their Windows-only calls. I keep the catch narrow on purpose, so any other failure stays visible. I leave the WAV path as it is: on Windows it is correct, and elsewhere the call never gets far enough to use it. Whether other platforms could raise a different binding error, such as a missing entry point, is worth a look, but I keep to the same exception type as the sibling forms.

Some behaviour stays as it is. Image.FromFile still throws if a picture is truly missing, and the existing clear-then-reload pattern for PB_Map is untouched. The WK_Point-to-sheet mapping is unchanged as well, including Case 20, 0. Other forms that still build backslash paths or call Windows-only functions will need the same treatment, but that is outside this form.

A test should open the form on a non-Windows runtime and confirm that PB_Map gets an image. It should simulate a pupil with WK_Kaisu of 1 or more and confirm that PB_1 to PB_5 load and finishing a lap raises nothing. It should run the report path for a few WK_Point values, including 0 and 20, to check that the right map image loads. On Windows the same steps should still load every picture and still play the sound.